The order-entry and market-depth code still reaches the current session through the `Core2.AppContext.AppSession()` call. The rest of the project is moving to a single `Core2.AppContext.Instance` entry point. These panels should read account data, order types and settings through `Instance` like everything else. That keeps one consistent way to reach session state and makes it possible to retire the old accessor.

In this file, `RefreshOrderTypes` reads `AccountData.OrderTypes` through `Core2.AppContext.AppSession()`. So do the "Tr. Stop Price" branch, which looks up the trailing-limit type with `FindOrderType(OrderTypeTrailingLimit)`, and the position-size calculation, which checks `GetSettings().IsQuantityInLots` before dividing by `symbol.LotSize`. Each of these goes through the method call. The replacement is the `Instance` member on `Core2.AppContext`. I am assuming it exposes the same `AccountData` and `GetSettings()` members, since the expressions stay otherwise identical. I am swapping only the accessor and leaving the null checks and the lot division exactly as they are. I also considered caching the account data in a field, as `ModifyOrderPanel` does with `accountData`. I'm not doing that here, because a cached reference could go stale if the session is replaced, while reading `Instance` on each access behaves like the current per-call lookup.

The same swap has to happen across the order-entry panel, `MarketDepthPanel`, `ModifyOrderPanel` and other callers, or `AppSession()` can't be removed. I still need to check that `Instance` returns the same live session that `AppSession()` does, and when it is first available. Otherwise calls made early, such as in constructors or during layout restore, could see null. A test should confirm that order types, the trailing-limit price, and the units-to-lots conversion come out unchanged. For example, 300 units at a lot size of 100 should still give 3 lots.